A pirate crew member's weapon handles reloading on its own today. It tilts itself in a sine arc over the reload duration. Meanwhile the crew animator moves the whole figure, weapon included, so the weapon gets two competing reload motions. The visual also has no say in whether the weapon may fire. Nothing stops it reporting itself ready to fire while a reload is still under way. The weapon visual should leave the reload motion to the crew animator and only report itself able to fire once the current reload has finished. A crew member just handed the helm must not fire in that frame.

Right now PirateWeaponVisual keeps its rest position and rotation. Reload records a start time and a duration clamped to at least 0.1, and each LateUpdate during a reload computes a reload progress. While progress is below 1 it tilts the weapon about its local X axis by up to ReloadTiltDegrees, following a sine curve, and then resets. CanFire only checks that the weapon is not a corpse, not driving, enabled and attached to a boat. So the visual tracks a reload purely for show, and that motion fights the crew animator, which already animates the figure holding the weapon. CanFire also ignores the reload entirely. If the controller or a fresh helm handoff consults CanFire, a weapon mid-reload still reads as ready.

I'll drop the tilt, the rest rotation, the reload start and the duration fields. The visual keeps a single timestamp, _reloadedAt, which Reload sets to Time.time plus the duration. CanFire gains the condition Time.time >= _reloadedAt. Recoil stays as it is: LateUpdate still only pulls the weapon back from its rest position and recovers. One alternative is to keep the tilt and have the animator skip the weapon bone, but that splits one motion across two owners. Another is to keep a separate reloading flag, but a timestamp needs no reset and cannot get stuck. I'm removing the 0.1 floor. A zero or negative duration now just makes the weapon ready at once, which seems right for a gate, though callers should probably be checked for odd values.

The timestamp defaults to zero, so a fresh weapon can fire immediately, matching today's behaviour. Because the rest rotation is no longer written every LateUpdate, whatever rotation the animator or rig gives the weapon transform now stays in place. That is the point, but I need to confirm nothing else relied on the rotation being reset. The class summary should say the animator owns the reload motion, and the CanFire summary should mention that the weapon must be loaded.

The boat AI scenario should pin this down. After the helmsman dies and a shooter takes the helm, advancing one frame should show that shooter's weapon visual reporting CanFire as false. It is either driving or reloading at that point. Probably the other crew-side code calls Reload on handoff, and that needs a look. The existing magazine and reload checks should still hold.